The data-compare tests exercise MySQL against the MariaDB server in .ci/servers, but nothing tests an ODBC connection end to end. I want an ODBC test that compares and synchronizes the same three-row table through the MariaDB ODBC driver, using databases it creates and drops itself. It must not collide with the MySQL test's databases when both run. Both tests should seed identical data, kept simple enough that the ODBC provider's plain SQL literals reproduce it on MariaDB. This way a regression in either provider shows up in CI.

Today the fixture MySqlDatabases does everything with literals. Source and Target are public constants, "dc_src" and "dc_tgt". The constructor drops and recreates those two databases, creates table t in each from the Table format string, and inserts three rows on each side: one equal row, one row that differs, and one row that exists only on that side. Dispose drops both databases by name. ComparesAndSynchronizesTwoTables reads MySqlDatabases.Source and MySqlDatabases.Target as statics. After comparing and synchronizing, it checks that the script deletes id 4 from `dc_tgt`.`t` and quotes the changed name.

An ODBC test against the same MariaDB needs exactly this setup. Copying the fixture would duplicate the seed SQL. Reusing it as it is would give both test classes the same database names, and that is a real problem. xunit probably runs separate test classes in parallel, in their own collections. One fixture's DROP DATABASE in its constructor or Dispose could then remove the other's tables in the middle of a test. So the database names have to vary by fixture, which constants cannot do.

I'll turn the fixture into an abstract MariaDbDatabases. Its protected constructor takes the source and target names and stores them in readonly instance fields. Every statement builds its SQL from those fields, including the CREATE and INSERT statements and Dispose. The Table format string can become private, since only the base uses it. MySqlDatabases stays as a thin sealed subclass that passes "dc_src" and "dc_tgt". The MySQL test class keeps its IClassFixture<MySqlDatabases>, gets the instance through its constructor, and uses db.Source and db.Target. The ODBC side gets its own subclass with different names, "dc_odbc_src" and "dc_odbc_tgt". Because the names for the MySQL test stay the same, its DELETE assertion against `dc_tgt` holds unchanged. I prefer this over a single fixture with per-class name prefixes, because xunit builds the fixture from its type. A subclass per test class is the simplest way to give each class its own pair of databases.

The seed data needs one change. Row 2 on the source side currently holds a backslash in its name, and the MySQL test checks that it comes back doubled in the script. The ODBC provider scripts strings as standard SQL literals. OdbcObjectWithColumns.ConvertDataToSQLString only doubles single quotes. MariaDB by default treats a backslash in a literal as an escape, so a backslash would probably not survive a synchronize through ODBC. The final compare would then not report three equal rows. Since the data is shared, I'll simplify the value to "it's old" and keep the embedded single quote, which both providers escape the same way. The MySQL assertion changes to match, to 'it''s old'. This does narrow what the MySQL test covers for backslashes. That coverage should probably get its own check later, rather than forcing data into the shared fixture that one provider cannot reproduce.

Other things need care. The Exec helper still connects however it does now, so the seed SQL for any database name runs the same way. Dispose depends only on the stored names, so each fixture cleans up only its own databases. Connect on the MySQL test is still a public static, and other tests may call it, so its signature stays the same.

The tests should check that comparing the seeded tables gives RowCounts(1, 1, 1, 1). They should check that Synchronize reports no error, that the script deletes id 4 from the target table under the right database name, and that a second compare gives RowCounts(3, 0, 0, 0). Run side by side, the MySQL and ODBC fixtures must not interfere with each other.